The race tests never check what happens when a rival uses the UFO item or the dark cloud item on the local player. The player's slowdown, the effects on the car and camera, and the recovery of speed once the UFO's time is up could all break without any test failing. A test is wanted that pins down this behaviour.

The race tests already drive the client through server pushes, for example the one where Dou runs into an item and his rivals see "action":100 with speed 0. Rival attacks that hit the local player are not covered that way yet. I want one more fact that starts a race, then pushes two pvp.gamepvp.pvpItemFightBc messages from user 9 targeting player 7. The first carries item 802 for 3 seconds and the second carries item 804 for 4 seconds. Both land about 1.5 s later.

The test should confirm that speedRatio drops to 0.5 under the UFO. It should also confirm that Effect_wuyun(Clone) is placed under cam_view and that Effect_UFO(Clone) hangs on PlayerObject. Finally, speedRatio should go back to exactly 1 once the 3 s run out. Since the effects appear with a delay, I use Until for the timed states instead of asserting right away. The UFO effect is checked directly after the cloud appears, because both should arrive together. I assume player 7 is the local player set up by RaceStarted(""); that probably needs a look.